Colours I pick in the title editor never appear under recent colours, whether they come from the inline colour picker or from the "more colours" dialog. After each pick the saved recent-colours setting should hold that colour first, then the earlier entries, so the list survives a restart. The helper that records a whole-object change for undo also needs to register it with the right change type.

Every place that records a recent colour calls UIColorHelper.RecentColorsToString with the new colour, the current list and My.MySettingsProperty.Settings.RecentColors as a third argument. That setting is a string property. Passing it in can never write a new value back into the settings, so nothing changes and Save() stores the old value. The fix is to have RecentColorsToString return the string: it puts the colour first, skips copies already in the list and caps the list at MAX_RECENT. Each caller then assigns the result to Settings.RecentColors. I prefer this to an out parameter because a property cannot be passed by ref, and a pure function is easier to test.

Every call site changes together: the m_ColorPicker branch, the dialog's HasApplied branch and SaveRecentColors in the other form. The picker branch does not call Save() itself, so I still need to check that the settings get saved later. Tests should cover these cases. An existing colour moves to the front with no duplicate. A null list gives just the new colour. The list stops at MAX_RECENT. RecentColorsFromString skips malformed entries. Separately, the undo helper that wraps an object in Begin/Add/Commit should pass UpdateObject rather than AllProperty, and I will check that undoing a full object update restores it.